A duration antenna stop trigger given in seconds is turned into 16-bit milliseconds before it reaches the radio. So a stop of 66 seconds or more silently wraps to a much shorter stop time. Such values should be refused with an out-of-range error, not sent.

The validation routine in ReaderController already returns RFID_API_PARAM_OUT_OF_RANGE for some bad RF config fields. It has no check on the stop trigger value when the type is ANTENNA_STOP_TRIGGER_TYPE_DURATION_SECS. Later, the seconds are multiplied by 1000 and passed on as a 16-bit millisecond value (SetAntennaOlio). So 66 seconds becomes 66000, which does not fit and wraps, and the reader stops far too early with no error. Clamping at the conversion would hide the mistake. Widening the field is not possible because the radio takes 16 bits. So I'll refuse the value at validation. I'll only do it when the result is still 0, so an earlier error code is not overwritten.

The limit is ushort.MaxValue / 1000, which in integer arithmetic allows 65 and rejects 66. The NGE adapter's validateAntennaRfConfig needs the same guard. The conversion comments should point to the new checks. A test should set a 66-second duration and expect SetRfConfig to throw InvalidUsageException.